Splitting OCR words into text lines in the redaction matcher does not work reliably when a row has a wide gap between columns. Words that sit on the same visual row in one column can end up in separate lines, and the wrong words can be grouped together. This depends on the order the words arrive in, not on where they sit on the page. Term matching then misses real hits or finds false ones. Each row should first be grouped by vertical position. Words on that row should then be split only where there is a real horizontal gap, so every resulting line holds neighbouring words read left to right.

Today the line builder walks the sorted words once. For each word it asks two questions together. Is the word's centre within 0.6 times the larger of the running mean height and the word's height of the running mean centre? And is the gap from the previously added word's right edge no more than 1.8 times that same height measure? If either answer is no, it sorts the current line by X, closes it, and starts a new line with this word. So the column split is decided during a pass whose order is probably vertical, not left to right.

That is the cause of the problem. The "previous" word is whatever came before in sorted order, and that may be a word far to the right or to the left on the same row. The gap can therefore look huge or negative by accident. Worse, once a row has been split, a later word from the first column no longer continues the earlier segment, because that segment is already closed. It starts yet another line or gets attached to the wrong neighbour. The outcome depends on tiny Y differences between words rather than on the layout.

I want to separate the two concerns. The first pass only bands words by vertical centre, keeping the running-mean tolerance as it is, and collects each finished band. The second pass sorts each band by X and walks it left to right, starting a new line when the gap from the segment's right edge exceeds 1.8 times the larger of the segment's mean height and the word's height. I considered just sorting by X inside the single pass. That would break the vertical banding, which needs the running mean built up in vertical order. Two passes keep each heuristic working on the order it actually needs.

Some details matter in the second pass. I track the right edge as the maximum extent seen in the segment, not the last word's right edge, so a short word overlapped by a longer one does not create a false gap. Overlapping words give a negative gap and join. The height used is the mean of the current segment, not the whole band, so each column's text size governs its own split. Every band starts with one word, so indexing its first element is fine. The empty-input early return stays where it is.

A test should place two columns whose words on one row have slightly different Y values, so that in sorted order they interleave across columns. It should expect exactly one line per column per row, each in left-to-right order. It should also check that a term spanning the column gap is not matched, while a term inside one column still is.